When a recaudador charges an urban or rural title from Cobro de Títulos de Crédito in the integrated system, the title is marked as collected but no receipt comes out of the printer. The charge also does not reliably appear in that cashier's own Detalle and Resumen de cobro reports: rural charges in particular go missing from the per-user daily summary. The charge should print the title and leave an audit trace. It should then show up in the recaudador's cash close, so that the end-of-day count matches what was actually collected.

In CatTes_SeleccionTitulo the print handler calls titulo.EjecutaRepTitulo (and EjecutaRepTituloVarios on the other branch) and then marks the title with MarcarDesmarcaTitulo. The report those calls build is never sent to the printer. The comment right there says the title is marked only after printing returns, so the intent is clear: the report has to be printed first. The fix is to call PrintToPrinter on the built report before marking. If printing throws, control goes to the Catch and the title stays unmarked. Neither branch records an audit entry today. I'll add a Clas_Auditoria.PistaAuditoria "COBRO TITULO" call after each MarcarDesmarcaTitulo, including the rural dividend branch that skips printing.

The cash close is the other gap. Clas_Titulo.TablasResumenDiario filters by usuario through sp_ResumenDiarioTitulos. For rural predios, the row the charge writes that identifies the cashier is probably the general title, not the one the generic filter looks at. So a recaudador's rural charges fall out of the Resumen report. The fix is to have the stored-procedure call take that into account when the type is "Rural", and to leave urban behaviour as it is. I'll update the summary comment to say so. I still need to check that the detail report (mnu_CajaDetalleCobro) finds rural titles by user the same way.

For the test, the existing SeleccionTitulo_CobraElTituloUrbanoORuralDeLaClave only asserts the estado "C" and TitPr_ValorTCobrado. It runs without a logged-in user, so the per-user reports can't be exercised. I'll log in first as "recaudador" through Frm_Ingreso. I'll note the time before charging and then look at what was printed since then. A printed line has to contain the title number, a tab, and the clave, plus the total formatted "n2" between tabs. The total is the emitted value minus the day's descuento plus recargo, rounded to two decimals, computed once and reused.

After each charge the test opens Detalle de cobro and checks that the "Titulos Urbano"/"Titulos Rural" table holds exactly one row for that title with the same total. It then opens Resumen de cobro and checks that the 2026 DIA row's VCOB is at least the total. I use "at least" because other titles charged that day by the same user are summed into the same row, while the loop's urban and rural titles go to separate tables. Each case needs a sixth element for the table-name suffix, since the report names use "Urbano"/"Rural" while the cobro uses "URBANO"/"RURAL".

To read those reports I need TesoreriaReportesTests.Datos, which is private, so I'll make it Friend. The menu lookup by reflection is already duplicated privately in MenusTests and PadreTests. Rather than a third copy, I'll move Opcion into the shared Comunes module and drop the two private ones. The test then fetches each menu item with it instead of caching only mnu_RepTitulo.